In the mock data setup, the PaperSize_X and PaperSize_Y property values carry explicit UInt32 casts on plain integer literals. The casts add noise without changing behaviour. The values should read as plain literals, like the neighbouring entries, so the mock stays easy to scan.

Right now the mock builds a property bag for each item with calls like props.Add<UInt32>(...). The generic argument already fixes the parameter type as UInt32. The literals 168378 and 119055 are non-negative constants that fit in UInt32, so C# converts them implicitly. The explicit (UInt32) casts on the two paper dimension entries do nothing. The lines around them, such as PaperWeightValue and PaperSize, pass expressions without casts, so these two lines look different for no reason.

I'm only dropping the casts and keeping the type argument as it is. Removing the type argument would leave the literals inferred as int, which would change which overload is chosen. The stored values stay exactly 168378 and 119055 as UInt32. No test needs to change, but any existing check on PaperSize_X and PaperSize_Y should still read those same numbers.